Two problems on the purchase entry grid. First, free net pieces are recalculated only when free loose pieces are above zero. A line with free cases or free boxes but no loose free pieces keeps an old or empty FNetPcs. Clearing the free quantities also leaves the previous figure in place. Second, for tax-inclusive entry the tax factor is rounded to two decimals before the tax is taken out of the amount. Fractional rates such as 12.5% then give the wrong base amount: 1120 becomes 1000 instead of about 995.56. Both throw off stock and tax totals.

Right now the net-pieces block always sets ColNetPcs from quantity, box and loose figures. The ColFNetPcs update sits behind `m_HeaderFreePcs > 0`, so only loose free pieces can trigger it. If a user enters free per-case or per-box quantities and leaves loose free pieces at zero, the formula never runs. That is wrong, because the formula `(m_Qty * m_HeaderFreePcsPerCase) + (m_PcsPerBox * m_HeaderFreePcsPerBox) + m_HeaderFreePcs` plainly uses all three terms. The comment above it even describes the stale-value behaviour as intended, but it isn't what anyone wants.

I could simply drop the guard and always recompute, the way ColNetPcs is handled. But the guard probably exists so a row with no free quantities doesn't have its FNetPcs written for nothing. So I'll widen it instead. I'll recompute when any of m_HeaderFreePcsPerCase, m_HeaderFreePcsPerBox or m_HeaderFreePcs is above zero, and also when the current ColFNetPcs cell is non-zero. The last part handles clearing. If the user zeroes every free input, the formula gives 0 and overwrites the stale value. A row that is already zero with no free input stays untouched. I'll rewrite the comment to match.

The inclusive-tax problem lies in how nTmpVat is built. Each divisor, whether VAT plus cess, cess alone, VAT alone or the SGST+CGST+IGST sum, passes through `Math.Round(..., 2)` before m_Amt is divided by it. Whole-number rates are unaffected, since 118/100 is already 1.18. But 12.5% gives 1.125. Two-place rounding (banker's by default in .NET) turns that into 1.12, so 1120 comes back as exactly 1000 when it should be about 995.56. The fix is to keep the factor unrounded. The result of each division is still rounded to two decimals through `Math.Round(m_Amt / nTmpVat, 2)`, and so is m_FAmt in the GST branch, so the amounts stay in currency precision. I'll update the general comment that says each factor is rounded. The nested example comment about 1.12 and 1120 becoming 1000 also describes the old behaviour, so I need to rewrite it rather than leave it contradicting the code.

The petrol-cess branch takes cess out first, then VAT, each with its own divisor. Both divisors lose their rounding, while the intermediate m_Amt rounding between the two steps stays as it is. When both rates are zero the factor is exactly 1, so m_Amt is unchanged, as before. The GST branch still runs only when the three rates add up to more than zero.

Other places that rebuild inclusive amounts, such as recalculating totals on load or in a print/report path, may still use a rounded factor. I'll need to check those so that saved and re-displayed figures agree. Nothing else in this file's visible logic depends on nTmpVat being two-place.

Tests should cover several cases. Free cases only with zero loose free pieces must fill FNetPcs from the formula. Clearing all free inputs on a row that had FNetPcs must reset it to 0. A row with no free quantities and zero FNetPcs must stay at 0. For tax, an inclusive 1120 at VAT 12.5% and cess 0 should give 995.56, and an inclusive 1180 at GST totalling 18 should still give 1000. The free amount should be divided the same way in the GST branch. The petrol-cess path should divide cess and then VAT without rounding either factor.